The typ_elp filter in the Telvovio.Wfl.Server search does not build: its switch on TypElpEnumValue names WflctelEnum members that the enum probably does not declare. It should build again and keep filtering wflsepx.typ_elp by the requested kind of electronic document, as before.

The switch maps TypElpEnumValue to an SQL fragment for the subquery. One case adds " AND wflsepx.typ_elp = 0", another adds "= 20", and a third accepts either 0 or 20. The cases name ElDok, ElPodaniOffice and ElDokAel. Those names are probably not members of Telvovio.Wfl.Interface.WflctelEnum any more, which breaks compilation. I still need to check the enum's declaration to confirm. Its members are probably Original, Priloha and OriginalNeboPriloha, and by meaning those line up with 0, 20 and "0 or 20" in that order.

I could add the old names back as aliases in the enum, or switch on raw numbers. Aliases would keep two vocabularies for the same values. Raw numbers would hide the intent. So I keep the switch and its SQL strings as they are and rename only the case labels. Callers that set TypElpEnumValue may still use the old names, and those need a look.

A test should confirm that each of the three values yields exactly its fragment, and that any other value adds no typ_elp condition at all.